The shark's eating code produces compiler warnings. In each branch where a fish is eaten, the blood effect is spawned and stored in a local variable that is never read. The `as GameObject` casts are also redundant. The project should build without these unused-variable warnings so that real warnings stand out. Spawning blood must behave exactly as it does now.

SharkHandler has three places where a fish is eaten. In each one it calls mscript_animControl.Eat() and then instantiates prefab_blood at gmObj.transform.position with Quaternion.identity. It casts the result to GameObject and assigns it to a local named blood. Nothing afterwards reads blood, so the compiler flags it as an unused variable in all three branches. The blood object manages itself once it is spawned, so keeping a reference gains nothing. The cast is also unnecessary, because the generic Instantiate returns the same type as the prefab reference. I am probably working against a Unity version where that overload exists, but it is worth confirming.

The simplest fix is to call Instantiate as a statement and drop both the assignment and the cast. I will keep the existing trailing comments on the same line. I considered keeping the variable and adding a discard or pragma, but that only hides the warning, and the value really is unused. Nothing else in these branches depends on blood, and the kill-cam logic after the spawn is untouched. The same cleanup fits the other scripts: ScubaDiver2D_m does use its _blood reference to set the position, so there I keep the variable and drop only the cast. There is no behaviour to test beyond confirming that blood still spawns at the fish's position and the warnings are gone.